The method that binds per-shipwreck water spawn settings copies its sectionName parameter into a local named section at the top. From then on every Bind call, and the direct _config.Bind for the loot table, uses that copy. The alias adds nothing and makes a reader check whether section ever differs from the parameter. I'd like the method to use the parameter directly, as part of a wider cleanup of one-use temporaries across the mod. The configuration it produces must not change: same section names, keys, defaults, descriptions and order values.

Right now the method takes sectionName, assigns it to a local section, and then builds a WaterSpawnConfig whose bound fields all pass section as the first argument. That covers the spawn check interval, spawn chance, max in world, min and max distance, min and max water depth, min distance to shore, container width and height, loot min and max, and the loot table through _config.Bind. The local is never reassigned or transformed. It is a straight copy of a string parameter, so every reference resolves to exactly the caller's value. Nothing is broken. The indirection just costs a reader a moment.

I'll delete the local and substitute sectionName at each use site. I could rename the parameter to section instead, which would shrink the edit. But sectionName is the name callers see, it describes the value better, and renaming a parameter could affect any caller using named arguments, which I'd need to check. Keeping the parameter name and dropping the alias touches nothing outside this method. It also fits the other small inlinings I'm making elsewhere: the inventory temporary passed to ReplaceInInventory, the assembly temporary passed to PatchAll, and the dt copy of fixedDeltaTime in the anchor braking code.

The edge cases are null and empty section names. If sectionName is null, section was null too, so each Bind receives the same value as before. I am not adding a guard, because that would change behaviour, and this is meant as a pure refactor. ContainerChildPath stays unbound and still takes containerChildPath with null coalesced to "". The order values from 80 down to 10, the key strings and the description texts all stay as they are. The comment about ordering still holds, because it describes the order values, not the variable. I'll search the method body for any remaining reference to section so the build doesn't break on a leftover use, including in the part of the loot table's ConfigDescription that runs past the hunk.

This is behaviour-preserving, so a test should pin down what the config file looks like after binding. Call the method with a known section name and check that every entry lands under that section with the expected key, default value and order. That would catch a leftover that ended up with a different section. If there is an existing snapshot of the generated config, comparing against it before and after would be enough.